When a pupil is enrolled in two lessons that are both still waiting to be uploaded, signing one lesson can put the signature on the wrong queued enrolment. Each signature should land on the pending enrolment of the lesson that was actually signed, so the other lesson's queued record stays unsigned.

In the branch that updates a signature still waiting to be sent, the code looks up the pending ToUpload row through DbToUpload.GetToUploadByOriginalId, keyed by controller "lesson", function "inserterfasungstudent" and _stdLessonDetail.StudentClassId. The student-class id alone does not tell lessons apart. If the same pupil has queued inserts for lesson 300 and lesson 302, the lookup probably returns whichever row comes first, and the bytes for 302 end up on 300's record.

I'll query ToUpload directly through conn, filtering on Controller, Function, StudentClassId and LessonId, and take FirstOrDefault. The null check then works as before. I'm not changing GetToUploadByOriginalId, because other callers may depend on how it matches today, and that still needs a look before touching the helper. The test should enrol the same pupil in two synced lessons of the same class, sign only the second, and check that its queued insert carries the bytes while the first stays null.